The controller files under TormeTo.Controllers have built up many using directives that nothing in them refers to any more. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The unused imports should be cleaned out without changing any behaviour.

This controller imports a lot of namespaces it probably no longer needs: TormeTo.Helpers, the UserActivityLogService, UserService, SaNetCountingValueService, LoggingService, TelegramNotificationService and MessageResourceService namespaces, TormeTo.ViewHelper and TormeTo.Dao. Nothing in the body seems to resolve types through them. They probably stayed behind after the code that used them was moved or deleted. The same thing shows up across the other controllers, so I am cleaning them all in one sweep rather than file by file.

I keep the directives the file still relies on: the Enums, Helper, Models, CompositeService and ViewModel namespaces, plus EPPlus, CsvHelper, System.Transactions, Newtonsoft and System.Globalization. There is an edge case to watch. A namespace can look unused and still supply an extension method or resolve an ambiguous type name, so I need to check each removal against the compiler and not trust the IDE hint alone. No test can pin down a cleanup like this. The whole solution has to build cleanly, and existing behaviour should stay exactly the same.